In GridUV, the per-triangle axis checks are written as negated equality comparisons on vertex coordinates. That form is awkward to read beside the comment about exact float comparison. The checks should read directly as inequality tests, with the same behaviour as now.

For each triangle, GridUV decides per axis whether the coordinate varies. It compares vertexA with vertexB and, if they match, compares vertexA with vertexC. Each comparison is currently written as the negation of an equality. The result feeds xVaries, yVaries and zVaries, which then choose the projection plane in a set order. The double negative means I have to read past the `!` to see that "check true" means "differs". I plan to write each one as a plain `!=`.

I considered going further, for example folding each pair of checks into a single expression. I'm leaving the structure alone so that only the comparison changes. For floats, `!(a == b)` and `a != b` give the same result, including for NaN, where both are true. Exact comparison stays, as the comment says. Nothing else needs to change. A test should confirm that the flat-axis triangles pick the same planes as before.